The file carries a using-alias for the SolidWorks mate-type enumeration that is probably no longer referenced after related work elsewhere. It adds noise and may trigger unused-directive warnings. The alias list should hold only what the file actually uses, with behaviour unchanged.

The file imports individual SolidWorks interop types through aliases such as swDocTemplateTypes_e, swErrorCode_e, swDocumentTypes_e, swOpenDocOptions_e and swSaveAsOptions_e, and among them sits an alias for swMateTypes_e. That alias is probably left over from mate-handling code that other files in the same change move or rework. The aim is a tidy alias list, so I am dropping that one alias and leaving the rest as they are. I am not switching to a namespace-wide using for swconst, because the file names each enum it needs on purpose, and a broad import could bring in clashing names.

Before removing it I still need to search this file for any remaining use of swMateTypes_e. If one exists, the build breaks, and it would need the fully qualified name instead. There is nothing at runtime to test. The check is that the project compiles cleanly and that existing tests around opening and saving documents still pass.